The SimTraffic views, PlayBackPanel among them, still import namespaces from Synchro's main window, UI utilities and command layer. Those imports tie SimTraffic to code it should not depend on. SimTraffic's views should build against only what they actually use, with no change in playback behaviour.

PlayBackPanel opens with using directives for SynchroStudio.Common.UI.Utilities, SynchroStudio.UI.MainWindow and SynchroStudioCore.Synchro.Commands, plus an alias that pins MapPoint to Synchro.BingMaps.Com.MapPoint. As SimTraffic gets its own window members, its own error-check window and its own validation processor, the panel probably no longer needs anything from those namespaces. Leaving the imports in keeps an apparent link to Synchro's main window and commands. I will drop them rather than add references back to the main application, which would probably tangle the dependencies further.

The alias needs a closer look. It most likely existed to settle a MapPoint name clash between Synchro.BingMaps.Com and one of the imported namespaces. Once those imports go, a plain MapPoint should resolve through the remaining Synchro.BingMaps.Com import. I still need to confirm that no other imported namespace also defines MapPoint. The check is that the SimTraffic project compiles with no unresolved or ambiguous names, and that playback and map drawing in the panel behave as before.